The MapToExcel mapping classes refer to the support library under the `Dalnezo` namespace: the using directives, the `TraceProvider` base class, and the `CoreTypes`, `Functions` and `Mapforce` calls. The library the project is meant to build against probably exposes these same types under `Altova`, so the mapping code does not line up with it and will not compile or run against it. All references should point at the `Altova` namespaces, consistently across every partial class file of the mappings. What each mapping produces, including how numeric fields are converted to strings, must stay exactly as it is.

Right now this part of `MappingMapToExcel_file_5` imports `Dalnezo.Types`, `Dalnezo.Mapforce` and `Dalnezo.Functions` and derives from `Dalnezo.TraceProvider`. Its enumerator states fill `current` through long chains of `Dalnezo.CoreTypes` calls. They take the first `ScheduleDOA`, then `Building`, `Rate10` and `DepreciationDetail`, and read a leaf such as `TotalDepreciation`, `ExpdrOnTrforSaleAsset`, `CapGainUs50` or `WDVLastDay`. The value is parsed as a decimal and truncated to an integer. It then goes through a 64-bit conversion and back, then to double, and finally to a string. The logic is fine. The problem is that every type and helper is reached through a namespace prefix that probably does not match the library the project links against, where these same names live under `Altova`.

The fix is a namespace swap and nothing more. I change the three using directives, the base class, and every fully qualified `CoreTypes` call in each enumerator state to the `Altova` form. I considered aliasing or shimming the old name instead, for example a `using Dalnezo = Altova;`-style alias or a forwarding layer. But much of the code spells names with the namespace as a qualifier, and in other files it uses `global::`, which an alias inside the file would not satisfy. A shim would also leave two names for one library. A plain rename keeps the code honest about what it depends on.

The conversion chains have to come through untouched, because this should change no output. The unsigned steps (`DecimalToULong`, then `ULongToDecimal`) stay on `TotalDepreciation`, `ExpdrOnTrforSaleAsset` and `WDVLastDay`. The signed `DecimalToLong` and `LongToDecimal` step stays on `CapGainUs50`. The QName strings and the corpmaster namespace URI stay byte for byte the same. Whether the unsigned step suits values that might be negative is a separate question worth a look later. Mixing it into a rename would make the change harder to verify.

What else has to move: `MappingMapToExcel_file_5` is a partial class spread over several files, and all parts must agree on the base class. So the sibling file holding `seq2980_seq_` changes in the same pass. That covers its `IMFEnumerator` base, the `Core.CreateAttribute` and `Core.Box` calls, and its `AddlnDeprOnGT180DayAdditions` chain. `MappingMapToExcel_file_6` needs the same treatment in its filter enumerators. Some of those files use `global::Dalnezo...` qualification, and those must become `global::Altova...`. Some call `MFEnumerator.Dispose` directly, and those calls move too. Other mapping files probably carry the same prefix. I'll search the whole project for any remaining `Dalnezo` token, including comments and XML doc, so no partial is left with a mismatched base.

One subtlety is the unqualified names such as `Core.First`, `Core.FilterElements` and `IMFNode` in this file. They resolve through the using directives, so once the usings change they follow automatically. I need to check that nothing else in the project defines a `Core` or `IMFNode` that could capture them after the switch.

For testing, the first check is that the project builds with no reference to `Dalnezo` left anywhere. Beyond that, a mapping run should pin down the numeric behaviour that the comments describe. A `TotalDepreciation` of 1234.75 should yield "1234". A `CapGainUs50` of -500.9 should yield "-500". "1500" for the furniture additions field should stay "1500". Running the mapping on a sample return and comparing the Excel output before and after the rename, field for field, would confirm that only names changed.